In the validation that stops edits to an existing uploaded record, the split key code is kept in a variable named only `array`. Every comparison reads `array[0]`, `array[3]` and so on, which hides what is being checked. The checks should say plainly that they compare against the stored key-code values. This matches the other naming cleanups going on in the uploader.

Right now `Keycodeparam` is split on ';' into `array`. When `UniqId` is non-empty, the code checks `array[3]`. If it is "flight log", then BG must be "aircraft maintenance exe. ref." and positions 0–2 must match OU, Refdoctype and RefdocNo. Otherwise position 3 must match BusCompName, and the same three fields must match too. A mismatch sets "Unable to process. Modification of values is disallowed." and returns false. The logic is fine. The only trouble is that the name `array` tells a reader nothing about what the pieces are.

I'll rename it to `KeycodeValues` across this block and leave every comparison, index and message alone. Giving each index its own named variable would read better, but it is a bigger edit than this cleanup needs. The variable is local, so nothing outside this method is affected. The rename changes no behaviour, so the existing validation tests should pass untouched.